After a repayment on a simple-interest loan, reopening the loan shows a next repayment amount that charges again the interest already paid. The amount due should count only interest not yet paid, so borrowers are not asked to pay the same interest twice.

In the test, after one repayment with a 100 penalty, the loan is reopened. The test then expects RepaymentAmountShow to be the remaining principal plus the full interest again. That expectation matches the current code. For interestType 0, LoanShowPage computes interest as loanAmount × period × rate over the whole span since the loan date, and it never takes off the interest earlier repayments already covered. The fix subtracts the sum of interestAmount over data.repayments from the accrued interest. The test's expected amount then becomes principal minus the principal paid, with no interest added. I fix the model rather than the assertion, because the old assertion was pinning down the bug.

An edge case is a loan that has no repayments yet. The add path now initialises repayments with ??= before adding to it. It is probably worth checking whether repayments can be null when the amount is computed. Other fixes nearby: clamp loanDay to the days in the month for the monthly and yearly next dates, and use TryParse for the payment input so bad text does not throw.